The XPO model classes under AdminStudio.SCCM.Model carry an unused `using System;` directive. Their association reference properties also put the `[Association(...)]` attribute on the same line as the property declaration. This is noisy and inconsistent with how collection associations are written. Clean up the style across these model files without changing behavior.

In this class, `DetectionMethod` has its `[Association("ASCMDetectionMethod-DetectionMethodGroups")]` attribute inline with the property declaration. The other association reference properties in the model namespace follow the same pattern, while collection associations such as `ASCMContent.Properties` put the attribute on its own line. The file also starts with `using System;`, which nothing in the visible code needs. The remaining members use only `int`, `DevExpress.Xpo` types, `nameof` and the model types. The same two issues show up in many sibling model classes, so I'm handling them together as one sweep.

Both edits are purely cosmetic. I'm moving the attribute to its own line and leaving the association name string exactly as it is, because XPO pairs the two ends of an association by that name, and changing it would break the relationship. Before I drop `using System;` from each file, I'll confirm that file has no other reference to System types; if one does, its build would fail. There is no behavior to test, so the check is a clean build and an existing persistence round-trip that still loads the associated objects.